Tests read the screen's text by querying the live scene at the moment they ask, not taking what was last drawn. That can include labels in states a frame never rendered, so assertions can pass or fail for the wrong reason. The text tests see should match what was last rendered.

Today DrawnText walks Host.AllObjects at call time. It keeps active, enabled UILabels with non-empty text, groups them by row, orders rows top to bottom and each row left to right by x, and appends Host.GuiText. Because it reads the scene at call time, a test calling Game.Text between frames can see half-updated UI that never reached the screen. I'll move the label scan into a Render step that the host calls after drawing; Boot wires it in through Host.Rendered. Render stores the lines in a static list. DrawnText copies that list and still appends GuiText live; I'm leaving that part unchanged.

The copy matters so callers can't change the snapshot. Before the first render the list is empty, so text queries return only GuiText. How and when Host invokes Rendered still needs a look. A test should check that a label change made after a frame does not show up in the text until the next frame renders.